A runoff method in the ZenroVia namespace computes the initial abstraction as 20% of the maximum retention. It then stores the result of RunoffBySCS in a temporary flag, only to return that flag on the next line, and the call line has trailing whitespace. The wanted outcome is a method that returns the result directly, with no change in behaviour.

The method sets ia to 0.2 times MaxRetentionInches. It then calls RunoffBySCS with the rainfall, retention, ia, and the ref parameters RunoffInches and Emsg. The boolean result goes into bOutputGenerated, which is returned at once. Nothing else reads that local, so it adds only noise, and the call line also carries trailing whitespace. I want to return the call's result directly.

This is purely cosmetic. The ref arguments are still passed the same way, so RunoffInches and Emsg are filled exactly as before. Evaluation order and the returned value stay the same, and the signature does not change, so no callers need to change. I'm not touching the 20% abstraction comment or the computation of ia. A test should confirm only that behaviour is unchanged. For example, with S=2.5, Ia comes out as 0.5, and the returned bool and RunoffInches should match what RunoffBySCS produces for the same inputs.